The hand-held camera effect makes the view drift steadily off in one direction when it should wobble around where the camera points. The sway builds up every frame and never settles. When the effect stops, whatever rotation has built up stays on the camera. The effect should instead shake gently around the camera's intended orientation. Stopping it should put the camera back where it would have been without the effect.

Right now the update samples `Mathf.PerlinNoise` for two axes, scales each value by `_Data.SwayAmount`, and passes the result to `transform.Rotate` every frame. There are two faults. First, Perlin noise returns values that sit around 0 to 1, so the offsets are almost always positive and the camera tends to rotate the same way. Second, `Rotate` is relative to the current rotation, so each frame's sway adds to the last one and the angle grows without limit. `Stop` calls `Rotate(0, 0, 0)`, which does nothing, so the built-up rotation stays.

I will centre the noise by subtracting 0.5, which gives an offset of about plus or minus half of `SwayAmount`. I will keep the sway applied on the last frame in a field. Each update then multiplies the camera rotation by the inverse of that stored sway and by the new sway, so only the current frame's offset is on the camera. `Stop` applies the inverse and sets the stored value back to identity.

I prefer this to caching a base rotation and writing base times sway. Peeling off only our own contribution still works if another effect or the manager changes the camera rotation between frames. That holds for changes applied on the left, in world space. A change applied in the camera's local frame after our sway will not commute with it, so removal is exact only when other writers change the world rotation. I should still check the early-return path in the update. If it can skip frames while sway is applied, that sway is only removed on a later frame or in `Stop`.

A test should run the effect for many frames and check that the camera never strays from its base orientation by more than the sway bound. It should also check that after `Stop` the rotation matches the start within floating-point tolerance.